When a frame takes a second or longer, the weapon timers lose almost all of that time. This is because only the millisecond component of the elapsed time is counted. The melee timeout and the time between shots should advance by the true elapsed time for every frame, including long ones.

Today deltaTime is built from gameTime.ElapsedRealTime.Milliseconds times 0.0005, and wepFireTimer is advanced by ElapsedRealTime.Milliseconds times 0.001. TimeSpan.Milliseconds is only the millisecond component, 0–999. A frame of 1.2 seconds therefore counts as 200 ms, and a frame of exactly one second counts as zero. Normal 16 ms frames behave correctly, which is why the bug is easy to miss. After a hitch or a pause, though, the melee timeout and the fire timer fall behind real time. The fix is to use TotalMilliseconds in both places. It returns the whole span as a double, so the cast to float stays and the scale factors do not change. I also have to rewrite the comment that describes the millisecond-part behaviour.

Other uses of .Milliseconds elsewhere in the project probably have the same flaw and still need a look. A test should feed an elapsed time of 1.5 seconds and check that the fire timer grows by 1.5 and deltaTime by 0.75. It should also check that a 16 ms frame still gives 0.016 and 0.008.